The handler that loads the word-prediction engine keeps its three chosen paths in variables named filename, filename2 and filename3. Reading it, you cannot tell which path is the trigram file and which is the optional user vocabulary file. That makes the call to StartWordEngine easy to get wrong. The two later paths should have names that say what they hold, with behaviour unchanged.

At present the handler asks for a vocabulary file and defaults it to "News.vfreq". If that dialog returns OK, it asks for a trigram file, defaulting to "News.id3gram". Then it asks through a Yes/No/Cancel-style message box whether to add a user vocabulary file. On Yes it opens a third dialog. On any answer except Cancel it calls _ew.StartWordEngine with the three paths and true. The only trouble is that filename2 and filename3 say nothing about what they hold. The argument order of StartWordEngine can only be checked by tracing back through the dialogs.

I'll rename filename2 to trigramFilename and filename3 to userFilename. Both are locals, so the change touches only their declarations, their ref uses in OpenFileHelper, and the final call. No other code needs to change. I'm leaving filename alone since it is first and reads well enough. The empty-string default for the user file when the user says No stays as it is. There is no behaviour change to test. A build plus one manual run through the Yes, No and Cancel paths is enough to check it.